The `GetInstance` factories on the mobile model classes name their input parameter `absenceString` or `dayString`, even when they deserialize direct deposits, contacts, checks and so on. These copied names make the code misleading to read. Each parameter should be named for the type it actually builds.

`EmployeeDirectDeposit.GetInstance` takes a string named `absenceString`. It returns a default `EmployeeDirectDeposit` when the string is null or empty. Otherwise it wraps the string in a `StringReader` and casts the result of `_bdbReportSerializer.Deserialize`. The name is probably left over from an absence class that was copied. Many sibling factories carry the same stale `absenceString` or `dayString`. One of them, in `PayEntryHeader`, also has a minutes-to-time helper whose `hoursString` and `minutesString` variables are swapped. Its output is still correct, but the names should be put right alongside the rest.

I am renaming the parameter to `directDepositString` and each sibling to match its type. I am not pulling the shared logic into a generic helper, because a plain rename keeps behaviour identical. Existing callers that pass the argument positionally are unaffected. Any caller using a named argument, `absenceString:`, would break, so that still needs a search. There is nothing new to test, so the existing tests for empty and populated input should simply still pass.